When two CGI requests that use the same host object are in flight at once, the first one to finish frees a worker, and it may be the other request's worker. A second request for a host object should wait until the first one for that object ends. Then each completion releases its own worker.

EndCgiWorker finds the worker to free by matching the host by reference, and it takes only the first matching entry in _cgiWorkerSpecifier. A completion carries nothing but its host. So if two requests share one host object, the pairing recorded first is released, whichever request actually ended. The other worker stays tied to a request that is already done. The fix I want is in ExecuteSendProcess: before it takes a worker for the request at the head of _cgiRequestParam, it checks whether a running specifier already holds that same host object. If one does, it returns and leaves the request queued. Because of this rule, the EndCgiWorker doc comment has to be rewritten to say that only one entry can match. I keep the match by reference, because separate host objects with equal values are still fine to run in parallel.

In the test, the silent listener holds the first request open with its 20000 timeout. I reuse the same silentHost object, accept the first connection, issue the request again, and pump. Then I assert that no new connection is pending, which proves the second request waits for the first.